The parameterless constructors of the IL2CPP wrapper classes, including CRewardSpawnAction, cast `this` to Il2CppObjectBase when passing it to Il2CppObjectBaseToPtrNotNull. The cast is redundant noise. The wanted outcome is constructors that pass `this` directly, with unchanged behaviour, written consistently across every wrapper class.

The CRewardSpawnAction constructor allocates the native object with il2cpp_object_new. It then calls the native parameterless method through il2cpp_runtime_invoke and passes `(Il2CppObjectBase)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull. Finally it rethrows any native exception stored in uintPtr via RaiseExceptionIfNecessary. The class probably derives from Il2CppObjectBase through Il2CppSystem.Object, so the upcast is implicit and adds nothing. Dropping it leaves the emitted call and the runtime behaviour the same.

The same pattern repeats in many wrapper classes: CBaseSpawnRule, COrSpawnRule, CAndSpawnRule, CGateSpawnAction, CClientSpawnAction, CAddBuildSpawnAction, ToolFunc, MatchTogetherEntry, ClassPoolManager, SpawnTip, and the Cartoon classes. I'm editing them all together so they read alike. Before removing each cast, I need to check that the method has no overload that would make a bare `this` ambiguous. A build is the real check, and existing construction paths should behave exactly as before.